The contest tests never check what the extra difficulty setting (the "extra_diff_level" preference) does to the computer jumpers. A change that drops or inflates that boost would go unnoticed. We need a check that turning it on lifts the field's points by a modest, bounded amount. The multiplayer first-place payout checked here should be left to the multiplayer test, which plays a real online game.

Today the contest tests check jumps and final-box payouts, but nothing touches the extra difficulty preference. One payout check sets server._this.bMultiGame by hand and expects 3050 for first place. The multiplayer theory now plays the server's hill through to the online place. Its first case expects the same 3050, and another case covers the record bonus, so the hand-built multiplayer line here only repeats it. I'll drop that line. The 50 payout for 31st place in a multi game stays.

For the new check, I want the same contest played twice, once with "extra_diff_level" at 0 and once at 1. I seed UnityEngine.Random identically each time (InitState(7)), rebuild the hill and jump with the same 40f input. That way only the setting differs. I sum the points over results.contestList and divide by player.npcWind, probably to cancel any wind difference between the two runs. Comparing a ratio instead of exact totals keeps the test stable when scoring details change. Asserting the ratio lies between 1.03 and 1.07 pins the boost as a small upward nudge, not a no-op or a runaway. The sum includes the player's own entry, which should be the same in both runs given the fixed seed and input, so it only dilutes the ratio slightly. I still need to confirm that Hill() resets the contest list between iterations.